The loop that clears administrator flags on the remaining stores uses confusing local names. The loop variable is called `emm` even though it holds a store, and the flag value is held in the misspelled `administador`. Rename them so the code reads clearly and matches the naming cleanup elsewhere in the project, with no change in behaviour.

The loop walks `remainingStores`. For each non-null store with a non-null `SourceProvider`, it reads `ConfiguredByAdministator`. If that value equals "True" or "MS", compared case-insensitively, it sets the value to "False". The loop variable `emm` is misleading because it is the store, not the provider, and `administador` is misspelled. I'll rename them to `store` and `administrator`. The rename must keep the null-conditional check, both ordinal-ignore-case comparisons, and the assignment exactly as they are, so every other value, including null, is still left alone.

I'm deliberately leaving the property name `ConfiguredByAdministator` alone. It is probably part of the model or serialized data, and renaming it would reach beyond local variables. The same cleanup goes into the sibling helpers that use `emm`, where the name becomes `provider` because it holds `SourceProvider`, and into other typo'd locals. Existing tests should still pass as-is. A test that pins down "True", "mS", null, and an unrelated value would confirm behaviour is unchanged.